The Proxy, "Update now" and "Remind me later" buttons on the agent's main window do nothing when clicked. Users should be able to set a proxy for the update check, start an upgrade from the update banner, or dismiss the banner. Without this, the update prompt is a dead end.

In the designer code, btnProxySettings, btnUpdate and btnRemindLater are created with text, names and styling, but no Click handler is attached. Their clicks therefore go nowhere. The fix is to wire each button's Click event in InitializeComponent, next to the existing properties. In the form's code, I add handlers that do the following. The proxy one opens a ProxySettings dialog over the agent's registry key. The update one calls _autoUpdater.Upgrade(). Remind-later runs DisplayUpdateBannerBanner(false) and hides panel7. Wiring in the designer, rather than attaching handlers at runtime elsewhere, matches how the other buttons are hooked up.

Collapsing the banner resets MaximumSize. That value was 412 × 241, which probably doesn't match the form. It should go back to the initial 365 × 600. Tests need to pin down four things. Remind-later hides panel7, restores that size and leaves pnlLogin visible. Update downloads the installer, starts the updater and exits. A missing installer shows pnlUpgrading briefly and does not exit. Saved proxy_address and proxy_port reach the AutoUpdater's proxy.